This module still calls the old update-handler and random-helper names. The shared library has now settled on one registration/unregistration pair and a single random-selection name. This code needs to follow that convention so it keeps building against the library and reads the same as the other modules.

During teardown, when updateHandler is set, the module detaches its Update and UpdateMinute callbacks through Remove. When it picks a reward, it draws one entry from the temp list with RandomHelper.Pick and then recurses into RecursiveReward. Across the project the API is being unified. Update handlers now expose Register/Unregister, which the view-side code is also moving to. RandomHelper has collapsed its range, double, collection and dictionary pickers into overloads of Between. Once the old names go away, these two call sites stop compiling, so I rename them and leave their behaviour alone.

I keep the null check on updateHandler and the order of the two unregistrations as they are. For Between(temp, random) I still need to confirm that an overload taking a collection plus an explicit random source exists and picks uniformly, the way Pick did. I also want to know how it handles an empty temp. A test should pin down that a seeded random gives the same reward as before, and that disposal really detaches both callbacks.